The lookup snapshot built for the compute flow uses misleading names. The dictionary of selected catalog entries grouped by schedule group is exposed as "classes by key", and the per-group plate count is exposed as "index by name" and documented as "Segment Step order", which it is not. The class summary also points to a stale step label. Anyone reading schedule-group discovery or catalog assembly is misled about what these tables hold. The names and documentation should describe what is actually stored. Behavior, validation and argument order should stay exactly as they are today.

LookupTables holds four things: the excluded catalog entries, plates grouped by definition Guid, a string-keyed dictionary of ScheduleGroupCatalogEntry lists, and a string-keyed dictionary of ints. The constructor null-checks each argument in parameter order, and the accessors return the stored references. The trouble is the naming of the last two. In the builder that feeds this class, the entry dictionary comes from grouping included items by their Group, and the int dictionary comes from the same grouping with Count(). So the int table is a plate count per schedule group, not an index or an order. Its doc comment, "Gets Segment Step order", describes something it does not hold. CreateScheduleCommand uses it exactly as a count source, taking its keys as the group list and passing it to BuildGroupInfos. That makes "IndexByName" actively misleading there.

I'm going with a plain rename, not reshaping the data. I'll rename the fields, constructor parameters and accessors to entriesByGroup / EntriesByGroup and plateCountByGroup / PlateCountByGroup, and rewrite the summaries to say "schedule group" and "included plate count per schedule group". I could wrap the counts in a richer type, or fold them into the entry lists since the two share grouping keys. But that would change the contract every caller relies on, and nothing here needs that. The remaining odd doc reference to "S02.04" in the class summary also goes, since the label tells a reader nothing.

Behavior must not move. The null-check order stays the same, and the CachedText323–326 resource calls for the exception parameter names stay bound to the same slots. I won't try to read or adjust those strings; they stay untouched. The remark that absent keys throw KeyNotFoundException still holds, since the accessor still returns the plain Dictionary. Grouping in the builder uses StringComparer.Ordinal, and the count dictionary is built with that comparer too, so key semantics are unchanged.

Every call site of the old accessor names has to follow. The builder that constructs LookupTables gets its locals renamed to match. The catalog snapshot code currently calls the lookup "builder", and its definition map and group list "protoById" and "orphans". I'll rename those to lookup, definitionsById and scheduleGroups while I'm there, because "orphans" misstates what DiscoverGroups returns. CreateScheduleCommand switches to PlateCountByGroup. Since these are compile-time names, the build will flag any caller I miss. I should still search for any reflection or string-based use, which is probably absent but worth a look.

A test should pin down what stays the same. Constructing LookupTables with each argument null in turn should throw ArgumentNullException on the first null in order. EntriesByGroup and PlateCountByGroup should return the exact instances passed in. A builder-level test should also check that the plate count for a group equals the number of entries grouped under it. It should cover a group that appears only in the counts and has no type definition: DiscoverGroups should still list that group, with a type count of zero.